Some local variable names in the time lookup code mislead readers. In `GetNistTime`, the list of servers is called `ntpServer`. The name is singular and suggests the NTP protocol, but the method queries several servers over plain HTTP. I want names that say what the values actually are, so the retry logic is easy to follow. Behaviour, output and log text must stay exactly as they are.

`GetNistTime` builds a string array named `ntpServer` and then walks through it with `amountOfTries` as the index and `ntpServer.Length` as the loop bound. For each entry it creates an `HttpWebRequest` by prefixing "http://" to the entry, logs the server name, and sends a GET. The name is misleading in two ways. It is singular even though it holds a list of fallbacks. It also says NTP, while nothing here speaks that protocol. I'm renaming it to `timeServers`, which is plural and does not claim any protocol. I'm not restructuring the loop or renaming `amountOfTries`. `amountOfTries` is assigned without a declaration in this method, so it is probably a field, and renaming it could reach beyond this file. This is meant as a naming-only cleanup, in line with similar renames elsewhere, such as `isIt` becoming `isExcluded`.

Because the array is local, every use sits inside this method: the declaration, the `while` bound, the URL built for `HttpWebRequest.Create`, and the two `Debug.Log` calls. All five must change together, or the code will not compile. The text of the log messages stays the same, so anyone reading the logs sees no difference. No test needs new assertions. The project compiling and the servers still being tried in the same order with the same messages is enough. Any test here would pin only that ordering and fallback behaviour, which this rename does not touch.